In the recommended-updates download/install path of the update manager, several local variables have names that say nothing about what they hold. The download/install command utility is called `updateCommand`, the commands sorted by install order are called `enumerable`, and the boolean sent to the main-UI freeze event is called `changeType`, both when a run starts and when it completes. Anyone reading or changing this code has to work out what each value means. The locals should have names that describe their contents, and runtime behaviour must not change.

The method that starts a recommended-updates run builds a `Utility.DownloadInstallCommandUtility` from `currentConfiguration` and stores it in `updateCommand`. That object is not a command. It is a helper that fills `multiFileInstallCommands` through `GetDownloadInstallCommands`. When the dictionary is not empty, the code orders it by `InstallOrder` into a new dictionary called `enumerable`. That name describes the type, not the meaning, and it is not even accurate, since the value is a materialized `Dictionary`. It then computes `changeType = !isDownloadOnly` and passes it to `RecommendedUpdatesManagerFreezeMainUIEvent`. In the completion handler, a second `changeType` is set to false and sent to the same event. In both places the value is simply "freeze the UI or not", and the name `changeType` suggests some kind of enum or category.

The fix is a rename of locals only. The helper becomes `commandUtility`, the sorted dictionary becomes `orderedCommands`, and both freeze flags become `freeze`, matching what the event does with the value. I thought about inlining the flag into the `Invoke` call. I prefer to keep a named local, because the comments around it explain the frozen versus unfrozen rule and a named value reads better next to them. I am also not introducing a shared helper for raising the freeze event. That would be more than a clarity pass and would move the completion-time unfreeze away from its comment.

Every rename is method-local, so nothing outside the two methods can depend on these names. The field `this.isDownloadOnly`, the event names, the handler wiring on `multiFileInstallManager` and the argument order of `MultiDownloadInstallItems` all stay as they are. The values themselves are unchanged: the flag is still `!isDownloadOnly` at start and still false at completion. The ordering is still by `InstallOrder`, and the empty-dictionary path still returns without raising any event.

Because behaviour is identical, existing tests should pass untouched. If tests are written for this area, they should pin down that an install run raises the freeze event with true and a download-only run raises it with false. They should check that completion always raises it with false, that commands reach `MultiDownloadInstallItems` in `InstallOrder` sequence, and that no event fires when no commands are produced.